The unit's Initialization and Finalization hand the factory registry a class reference through an opaque member chain, `TDBXDataStoreMetaDataCommandFactory.br.ga`. Nobody can tell what gets registered. The BlackfishSQL metadata command factory should be registered and unregistered plainly and verifiably by its own class.

Initialization currently passes `ZaldeTix.TDBXDataStoreMetaDataCommandFactory.br.ga`, cast to ClassReference, to RegisterMetaDataCommandFactory. Finalization passes the same expression to UnRegisterMetaDataCommandFactory. It is unclear what `br.ga` resolves to. A reader cannot confirm that it is the factory class, and it probably depends on a helper member I would rather not rely on. The clearer form is `typeof(ZaldeTix.TDBXDataStoreMetaDataCommandFactory)`, cast to ClassReference. This assumes ClassReference has a conversion from a Type, and I need to check that before relying on it.

The comment in Finalization says both calls must name the same object, so I change them together. Otherwise unregistering would miss what was registered. In the factory class I am also narrowing the GetSqlFor* and GetProductName overrides from `protected internal` to `protected`. I need to check that the base declarations match, or the override will not compile. A test should register, confirm the factory is found for BlackfishSQL, then unregister and confirm it is gone.